The two message handlers wired up in this manager's constructor have names that do not match each other or say which message triggers them. One reads like a check rather than a response to a user confirming a deletion. Handler names should show plainly which messenger message each one reacts to, so the subscription wiring is easy to follow.

The constructor subscribes to RepositoryDisconnectedMessage with HandleRepositoryDisconnected and to ConnectionDeletionConfirmedByUserMessage with CheckIfFormerActiveRepoWasDeleted. It keeps the returned tokens in _repositoryDisconnect and _deleteConnectionToken so they are not collected, as the comment above warns. The first name uses a Handle prefix. The second describes what the body checks, not what event fires it. I am renaming both to an On-plus-event form: OnRepositoryDisconnected and OnConnectionDeleteConfirmed. A reader can then match each handler to its message at a glance. I am leaving the method bodies alone because their logic is not the problem.

The subscription calls, the generic message types and the token fields all stay as they are. Only the method-group arguments change. The handler methods themselves have to be renamed in this class too. Any other reference to the old names still needs a look, such as tests or calls made directly from elsewhere in the manager. A test should publish each message and confirm that its handler still runs. That checks the renamed methods remain wired to the same subscriptions.